Several test classes each carry a private copy of the same "no script threw" check: scan the host log for any line that starts with "Error: " and mentions "Exception". The copies have already drifted. One reports distinct offending lines through a different assertion, and the frame-stepping "wait until" loops differ between classes. The menu tests should use a single shared check that every suite agrees on, so that a fix or tweak to what counts as a thrown exception applies everywhere, and a new suite does not need to copy it again.

Right now MenuTests defines its own static NoExceptions, which asserts that Host.log contains no line beginning with "Error: " and containing "Exception". Seven tests end with a call to it, from the startup one that checks the IMO-SKU error and the adcolony object through the one that checks the play button's draw kind. CarTests has a copy with the same text. ChaseTests has a variant built on Assert.Empty over the distinct matching lines. ChaseTests and WorldTests each have their own Until: one is bounded by Time.time and the other counts up Player.FrameTime and asserts. None of this is wrong yet, but each class is free to diverge, and they already have.

The obvious home is the static Play class. It already has Shows and Logged, which read Host.drawn and Host.log, so a log-based assertion fits next to them. I'm keeping the DoesNotContain form that MenuTests and CarTests use. The predicate is unchanged, so the menu tests assert exactly what they do today. ChaseTests gives up its Distinct listing, but xunit's DoesNotContain probably still reports the offending entry. I'll move Until into Play as well, bounded by Time.time and returning a bool, because ChaseTests wants the bool. WorldTests can keep its asserting wrapper on top of it.

In MenuTests the work is to delete the local helper and call Play.NoExceptions at each of the seven endings. Assert is still used throughout the file, so its imports stay as they are. CarTests and ChaseTests need the same swap, and I should grep for any remaining local NoExceptions or Until so that none shadow the shared ones. There is no new behaviour to test. What matters is that each menu test still fails as soon as a caught exception is logged as an "Error: … Exception" line, and still passes on clean runs, including ones whose only logged error is the expected IMO-SKU line, which does not mention "Exception".